The 2k5k e-Arşiv window only half works. "Düzenle" takes the invoice from the to-send list, gives it a fresh number and reissues it, when it should correct an invoice already sent under its existing GİB number. The invoice's ETTN is never saved after sending. Integrator user name and password cannot be seen or saved, prefix last numbers cannot be synced from the integrator, and a brand-new installation gets no first-user setup prompt. Sent invoices can also still show up as waiting to be sent. All of this should work as it does in the other e-Dönüşüm module windows.

Right now btnBelgeGonder_Click handles both buttons. It reads the selected row from dgGonderilecek, builds the UBL under the next number from the prefix, and then picks between EArsiv2k5kDuzenle and Gonder by checking `sender == btnDuzenle`. So an edit runs on an unsent invoice, under a number it never had, which is not an edit. The row it uses is also the grid's copy, not the invoice as it stands in the database. After sending, Earsiv2k5kGidenFaturaDurumuGuncelle writes the GİB number, send type, mailboxes and VKN/TCKN into FATURA_EK, but not the UUID the XML was built with. That leaves nothing to match the record to the document at the integrator.

I am splitting the two actions instead of adding more branches to the shared handler. Only the document creation, check and call sequence is really shared. The source grid, the invoice number and the success message all differ. btnDuzenle_Click will read from dgGonderilen, use the row's GIBEVRAKNO as the number, and run UBLXmlOlustur_12, EArsiv2k5kDokumaniOlustur, EArsiv2k5kKontrol and then EArsiv2k5kDuzenle. Send becomes Gonder only. Both handlers get their row from a small FaturaGetir helper. It reloads the invoice by P_ID through FaturaGetirByPId, shows one "Fatura seçiniz." message when nothing is selected or nothing comes back, and returns null so the caller can stop. Both then pass xmlSonucu.UUID as the new ettn argument. That means the business interface, the implementation and the FATURA_EK insert/update all gain E_FATURAGUID. The edit path rewrites the same FATURA_EK row, so the ETTN stays current.

For settings, the load now fills tbKullanici and tbSifre from EFLISANSBIL when a record exists. btnAyarKaydet_Click keeps exactly one record. It inserts through EArsiv2k5kAyarKaydet when EArsiv2k5kAyarlariniGetir returns null and updates through EArsiv2k5kAyarDuzenle otherwise. The stored prefix is the first three characters of tbOnEk. If the box holds fewer than three characters, the saved prefix is kept rather than blanked. btnOnEkKontrolEt_Click goes through the bound EFATURASUBEONEKI rows, asks SonNumarayiGetir for the prefix plus Genel.CalismaYili, and writes back EvrakNo and Tarih. On the first service error it shows the message and stops. Rows already updated stay updated, which is fine because each one reflects the integrator. Afterwards dgSubeler_SelectionChanged redraws the prefix grid.

First-time setup follows the other module windows. When Genel.KullaniciAdi is blank and Genel.firmaVergiNo is set, the load fetches IlkKullaniciBilgileriniGetir and opens YeniKullaniciAyarlar, pre-filled with whatever came back, or with empty strings on failure. Cancelling exits the application, since the window cannot work without a user.

Several other pieces have to change alongside. The designer needs the new labels, text boxes and buttons, and the Düzenle button has to be wired to its own handler. GonderilecekFaturalariGetir should also exclude invoices with a FATURA_EARSIV row marked GONDERILDI = 1, so an invoice sent elsewhere cannot be sent twice. EarsivFaturaListesiYenile should show only ISARSIV = 1 rows. One thing I still need to check is whether `dokuman.Data` can be null when document creation fails, because the edit path reads it right away, the same way the send path does.

A test should pin down the following. Düzenle on a sent invoice calls the edit service with the XML numbered by its existing GIBEVRAKNO, and does not consume a new number. Sending stores the UUID in E_FATURAGUID. A sent invoice no longer appears in the to-send list. Saving settings twice leaves one record with the second set of values. A short prefix box does not wipe the saved prefix.